The form's constructor builds two grids of fields, the main board and the number selectors, using two nearly identical nested loops that differ only in size and left offset. This duplication makes the layout code harder to read and easy to break when one copy is edited and the other is not. The grid layout logic should exist once, and the on-screen result should stay exactly the same.

Right now the constructor fills this.fields as a size-by-size array, placing each Field at Border + col * CellSize horizontally and top + row * CellSize vertically. It then fills this.selectors as a unit-by-unit array with the same loop, except the horizontal position is Border * 2 + (size + col) * CellSize. Expanding that gives Border * 2 + size * CellSize + col * CellSize, so both grids are a square of CellSize cells with some left and top corner. Only the side length and the left edge differ.

I plan to add a private static helper that takes a side length, a left and a top, and returns a filled Field[,]. The constructor calls it twice: once with size, Border and top, and once with unit, Border * 2 + size * CellSize and top. The helper can be static because it uses only its arguments and the constant CellSize. I will compute unit before the two calls, and the ClientSize line moves below them with its formula unchanged. I am not adding an offset-per-grid parameter or changing Field, because that would be more than the duplication needs. A check should confirm that every field and selector keeps the same bounds as before and that the client size is unchanged.